The sell panel of the trading add-in reacts to the left-menu screen that opened it by comparing GlobalData.curItemID with LeftBtnNameEnum values. It still uses the older names MBGP, mainComponent and YYGP, while the menu identifies its screens by the btnLeft* names. Because of this, the screen-specific sell behaviour probably never runs: the buy-and-sell lock sync, the keyboard position, the check that refuses a sell price below the best bid, reserved listing, match-info sending, and skipping the confirmation. Each of these should work again on the screen it belongs to.

In the sell panel, every screen-dependent branch is a test of GlobalData.curItemID against LeftBtnNameEnum. The lock button handler calls updateBuyLockData only on MBGP. The on-screen keyboard is placed to the right of the text box only on MBGP. If isCheckBuySellPrice is set, the sell price is checked against the best bid only on mainComponent or MBGP. The reserved-listing path runs only on YYGP. SendTradeInfo fires only when isMatchInfo is set and the screen is mainComponent. The bIsShanghaiORSZ flag, which decides whether the confirmation dialog can be skipped, is built from mainComponent or MBGP.

The fault is that the menu and the panels use different names for the same screen. The shared test setup describes curItemID as the left-menu item that opened the screen, which is the btnLeft* naming. So in most cases these comparisons are probably never true. The result is a silent loss of behaviour, not a crash. The price check never blocks a sell below the bid, the dialog always shows, and the buy lock is not refreshed. Other panels have the same problem with shenGouPrivatePlaceMent, lianJiCaoZuo, BuyOpr/SellOpr, Buy/Sell and 预约配售. They need the same treatment so that one vocabulary is used everywhere.

The mapping is MBGP to btnLeftBuyAndSell, mainComponent to btnLeftSell, and YYGP to btnLeftMaiDanSell. The buy panel is to check btnLeftBuyAndSell instead of lianJiCaoZuo before calling updateSellLockData, so the sell panel pairs with it. I could instead make the old names aliases of the new values, or have the menu set the old names. Either way two vocabularies stay in use and will drift apart again. Comparing against the names the menu really sets keeps one source of truth.

Edge cases follow. The reserved-listing branch in "jres" mode returns early and saves locally, and any other mode falls through to the normal checks. That stays as it is, only now it can be reached on btnLeftMaiDanSell. With bIsShanghaiORSZ now true on btnLeftSell and btnLeftBuyAndSell, the dialog is skipped there unless isCancleTip is set. That is the intended behaviour, but users on those screens will notice the change. The comment above that condition still names mainComponent and MBGP and should be reworded. I also need to check whether the old enum members are still referenced anywhere, and whether names like FastBuy, FastSell and ConditionBuy are ever set by the menu.

Tests should set curItemID to a btnLeft* value and confirm the behaviour. On btnLeftSell, with isCheckBuySellPrice on, a sell price below the bid should be refused. On btnLeftBuyAndSell, toggling the sell lock should update the buy lock. The confirmation should be skipped on those two screens when isCancleTip is false. GlobalData is static, so these tests must not run in parallel.